Several test classes each keep their own copy of the login steps: click the welcome screen's login button, type name and password, click the login panel's button, then wait. The copies differ in how long they wait, and the settings tests add one more. The test harness should offer logging in as a single shared step, so that every test signs in the same way and a change to the login screen is fixed in one place.

Right now the settings tests have a private `LogIn(g, name, password)` that clicks `WelcomePanel/LoginButton`, types into `LoginPanel/InputName` and `LoginPanel/InputPassword`, clicks `LoginPanel/LoginButton`, and then waits 10 seconds. The login, shop, fight, and heroes tests repeat the same clicks, but they wait 2, 10 or 12 seconds. I'm moving the clicks into a `LogIn(name, password)` method on `Game` that waits a short 2 seconds at the end, and deleting the private helper here. That wait fits the failure-path tests, which read the error tip right after logging in.

Keeping the total time the same matters most in this file. The three call sites (the setup, and the two places after `g.Restart()` in the password-change tests) each get an explicit `g.Wait(8)`, which adds up to the same 10 seconds as before. The checks that follow, on the `TipPanel` failure text and on `Main_ui/WindowPanel`, should pass exactly as they did. I'm not using the shared veteran constructor for this setup, because that would change the timing. The existing tests are the check that the login flow still reaches the same screens.